The enums behind the object list's layer order and display columns are moving to the project's upper-case naming convention. This object list code still refers to the old member names: the front layer value, and the display item for the text column. Once the enums are renamed, those references break the build. They must also stay consistent with the other object list files, which are updating their references to the same enums. After the update, the object list should behave exactly as it does today, with the same layer labels and the same text cells written for lamps and message switches.

This file builds the object list rows and refreshes their cells. The row constructor sets the layer label by comparing comp.LayerOrder with LayerOrderFrontBack.Front. If it matches, the label is WNV_OBJECTLIST_LAYER_ENABLE_50; otherwise it is WNV_OBJECTLIST_LAYER_DISABLE_50. The multi-lamp and message switch update paths write the text column through SetValueToCellByColumnName, keyed by ObjectListDisplayItem.Text.ToString(). That happens in the in-range branch and in the clearing branches, four call sites in all.

The need comes from the enum renames happening alongside this work. LayerOrderFrontBack's members become FRONT_LAYER and BACK_LAYER. ObjectListDisplayItem moves to ITEM_-prefixed names such as ITEM_TEXT, ITEM_NAME, ITEM_DEVICE and ITEM_TRIGGER_TYPE. In the same spirit eImage.ON becomes E_ON_IMAGE. The existing references are not even consistent among themselves. This file says LayerOrderFrontBack.Front, but the double-click handler in another file uses lowercase front and back. Once the members are renamed, every old spelling here fails to compile, so this file has to move with them.

I am doing a plain rename of references, not aliases or an [Obsolete] shim on the enums. Aliases would leave two names for each value, which would keep the front/Front-style drift going. The cleanup exists to get rid of exactly that.

There is one subtlety. The column lookup uses the enum member's ToString(), and ToString() returns the member name. Renaming Text to ITEM_TEXT therefore changes the string used to find the grid column. These writes only keep working if the grid columns are also named from the enum, for example by being created from ObjectListDisplayItem values via ToString(). If any column name is a hard-coded "Text" literal somewhere, the lookup would miss, so I still need to check how the columns are created. The saved column profile is keyed by the numeric enum values; the comment in the display-items dialog says so. That means the profile strings are unaffected as long as the underlying values stay the same.

The ObjectListDisplayItem.TextId references in this file stay as they are. Other files still use both TextId and TextID, which is odd, and I need to check what the enum actually defines after the rename. In the double-click handler, two case labels would both read ITEM_TRIGGER_TYPE, and the group-title check now reads the ITEM_TEXT column instead of ObjectTypeText. Both of those need a careful look before everything builds and behaves as before.

For tests, the main requirement is that the solution compiles. Beyond that, a few behaviors should be pinned down. A component whose LayerOrder is the front value gets the enable label, and a back component gets the disable label. A multi-lamp in range writes its state text, or the message browser text when UseTextBrowser is checked, into the text column. Out of range, it blanks both the text ID and text cells. A message switch writes its text, and for index switching it clears those cells first. The layer double-click should still toggle front and back, and hide a row only when it moves to back.